The printed four-part message form comes out with fields missing when printed under Mono. The incoming or outgoing number, the priority, the address, the message content, the time of writing and the notes are drawn into small millimetre boxes. The printer Graphics cuts that text away, so those fields print blank or cut short, and the centred fields may be hit too. Every field of the form should print with its text, the way it does on Windows. Without this the paper record of a message is useless, and a test of the printed words has nothing to check.

The print routine of the Meldung form sets g.PageUnit to GraphicsUnit.Millimeter and draws each field with g.DrawString. Most fields use a layout RectangleF given in millimetres. Examples are the Eingang and Ausgang numbers in a box 21.17 wide and 2.82 high, Vorrangstufe, Anschrift, the large Inhalt box, Abfassungszeit and the Vermerke box. Absender and the other centred boxes go through a single StringFormat, formatCenter, which only sets the horizontal and vertical alignment to Center. The rest pass no StringFormat at all, so they get default clipping to the layout rectangle.

Under Mono's printer Graphics that clipping goes wrong. The text seems to be placed as if the units were points rather than millimetres, so it falls outside the box it was clipped to and disappears. The 2.82 mm boxes are exactly as tall as the font, which leaves no slack at all. The bug is in how Mono maps the units and clips, not in our coordinates. I don't want to rework the layout or fight the unit handling.

The least intrusive fix is to stop the clipping. I add StringFormatFlags.NoClip to formatCenter, since it is created once near the top and used for the centred boxes. I also create one extra StringFormat built with NoClip alone and pass it to every rectangle-based DrawString that has no format today. On Windows this should change little, because the text already fits. Word wrapping and the rectangle's width still apply, so long content still wraps within the box width. Text that runs past a box's height may now spill below it instead of being cut off. That is acceptable for a form, since a lost line is worse than one drawn past a border. The comment about the Eingang number, which says only one line fits the 2.82 mm height, holds less strictly now. A second line could print under the box. Numbers are short, so I leave that alone.

An alternative is to stop using rectangles and draw at a point, as the labels like "A" and the Spruchkopf already do. That would lose wrapping for Inhalt, Anschrift and Vermerke, so I rule it out. Setting a clip region by hand, or switching PageUnit, would touch far more of the routine. Point-based DrawString calls are not clipped to a box, so they stay as they are.

Edge cases I watch for are empty texts, which draw nothing either way, and very long content in Inhalt or Vermerke. With NoClip these may now overlap the next field instead of being cut off, but that is visible to the user rather than hidden. I also keep using one shared format object and do not create one per call.

For the test, the Meldungsvordruck test in the test suite fills a new incoming message, sends it, reloads it, marks it read and presses Meldung_Drucken_BTN. It should then check the printed output by its words, not its layout, because Mono still places text by its own units. It should find "Wasserversorgung", "Einsatzleitung" and "E17", the E mark followed by the Eingang number. Before this fix those texts would be clipped away and the lookup would probably fail.